When the app opens a server's session directly, without going through server select, the current membership is never recorded. Pro and upgrade privileges then reflect no server, or the wrong one. Opening a session by any route should leave the feature state matching the server being entered.

Today TangleApp picks a target membership. If its name is non-empty, it extracts the Server and calls _viewController.LoadSession directly. That bypasses server select, which is where the current membership normally gets set. Privileges and the server admin URL come from the feature set's current membership, so on this path they stay unset or stale. Pro and upgrade features may be wrongly hidden or shown. I can't have the session view derive this itself without reaching into the feature set from there. The simpler fix is to copy what server select does: await SetCurrentMembership(user, targetMembership, cancellationToken) before LoadSession, so listeners see the change before the session loads.

That means TangleApp takes an IFeatureSet in its constructor, stored as _featureSet. Whatever composes the app has to pass it, and that wiring probably needs updating. If the set call throws or is cancelled, the session should not load, which awaiting it gives us. When the name is empty, the existing else branch stays as it is. A test should check that SetCurrentMembership is called with the chosen membership before LoadSession on the direct path.